The pupil entity is exposed to the rest of the application under the name Pupil2. That name is confusing: nothing tells a reader why there is a "2" or whether some other pupil type should be used instead. It runs through every public signature of the pupil collection, the import form, the classroom code and the tests. The type should simply be called Pupil everywhere it is used, so code reads naturally and new code does not keep spreading the odd name. Pupil behaviour, including how checked pupils are tracked, must stay exactly as it is.

PupilCollection derives from BindingList<Pupil2>. Most public members of it take or return Pupil2: the list constructor, WhereT, SetValue and GetValue, the three overloads named A, the wrapped variants, and the various GetChecked/GetSelection accessors. The checked state sits in a Dictionary<int, bool> keyed by pupil Id, and the sort setter copies the list, sorts it with StudentSortComparer and writes it back with list-change events suppressed. None of that logic depends on the type's name. The only problem is the name itself. Pupil2 carries a suffix whose meaning is unclear, and because the collection is the main public surface for pupils, the suffix spreads into every caller.

I want a real rename of the entity to Pupil, not a workaround. A using alias per file would leave the real name in place and need repeating everywhere. A subclass named Pupil would be worse. The controllers hand back sequences of the entity, which callers turn into lists with ToList, and those feed the PupilCollection constructor. A List of the base type does not convert to a List of a subclass, so that would break conversions or force casts. Renaming the type at its definition and updating every reference keeps one type with one clear name.

The rename touches more than this file. PupilCheckListControl keeps a List of shown pupils. ImportPupilForm takes the existing pupils in its constructor and creates new ones through CreateNewItem. The classroom view models build collections from PupilController results, and the tests construct pupils and collections directly. All of these have to move together or the build breaks.

One spot needs care: the checklist code loops with a variable that is itself named Pupil over this.Pupils. C# accepts a local whose name matches its type, but inside that loop Pupil.Id now refers to the variable. I will check it still resolves that way and decide whether to rename the local for clarity. I also need to confirm that no other type named Pupil is already visible through the Entities or App.Records imports, because that would cause an ambiguity. Some code may look the type up by its string name, for example through reflection, persistence mappings, designer files or serialized settings. That still needs a search, since the compiler would not catch it.

For tests, the existing ones are the right anchor. The MainForm test sets the private randomPupilList field through reflection with a new List<Pupil>, and FieldInfo.SetValue throws if the field's declared type no longer matches. So it checks that the form's field was renamed consistently. The random-pick test and the report test build PupilCollection from freshly constructed pupils, and the import-form tests pass an empty list. With those passing unchanged apart from the type name, plus a check that checked state still round-trips by Id through SetValue and GetCheckedPupils, the rename is pinned down without changing behaviour.